The compatibility layer for the True Final Ascent mod finds each of that mod's types by a full name string, and the namespace prefix is typed out again in every lookup, including the list of mandrake line components. If the namespace is ever mistyped in one spot, or the mod moves its types, that one hook quietly turns off and nothing reports it. I want the prefix written once so every lookup is sure to use the same one. I also want the sun-shelter line check result given a name that says what it actually holds.

At the moment the init block calls AccessTools.TypeByName with full literal names such as "TrueFinalAscent.FinalAscent", "TrueFinalAscent.FinalAscentPlace" and "TrueFinalAscent.FinalAscentWeather". It does the same for the ice fog, terrain randomiser, cold night, mod biomes, segments, stage, rest pause, sun shelter and size range types. The static OnGameObjects array also holds "TrueFinalAscent.FinalAscentMandrakeLine". All of these lookups are null-tolerant on purpose. A type that is not found just leaves its property, method or delegate null, and that feature stays off. That is good behaviour when the mod is missing. It also means a single typo in one of about fifteen repeated prefixes shows no error at all.

The fix is a single private constant for the namespace, "TrueFinalAscent." with its trailing dot. Every lookup then joins that constant to the bare type name. Each resulting string is exactly the literal it replaces, so no lookup changes behaviour. I keep the dot inside the constant instead of adding it at each call site, so the call sites only carry the type name. I think about moving the type names themselves into a table, but I don't. The lookups differ in shape: some take properties, some take methods with parameter types, and some bind delegates with throwOnBindFailure false. Flattening them would make the code harder to read for little gain.

One detail needs care. OnGameObjects is a static readonly array, and it is initialised from the prefix. If the prefix were a static readonly field declared later in the class, the field initialiser order could leave it null when the array is built. That would give "FinalAscentMandrakeLine" with no namespace, and the mandrake lookup would silently fail, which is exactly the failure I am trying to remove. Making it a const avoids the ordering question entirely, because the concatenation is folded at compile time. I'll declare it as a const near the top of the class.

In the sun-line path, the result of Guard around sunLineCheck.Invoke is stored in a local named escaped. That name reads as if it says whether the line escaped the shelter. In fact it holds whatever the invoke returned, which may be null, a thrown-and-guarded fallback, or a RaycastHit. Only the RaycastHit case is returned, and everything else falls through to HelperFunctions. I'll rename it to answer so the pattern check on RaycastHit reads plainly. The 0f and QueryTriggerInteraction.Ignore arguments and the fallback stay exactly as they are.

Beyond this file, I should search the project for any other "TrueFinalAscent." literals. Other patches may do their own TypeByName lookups and could use the same constant, or at least be checked against it. I would probably make the constant internal if they need it. Harmony patch targets given by string name, if any exist, would need the same check.

For a test, I want to pin down that every name built from the constant equals the previous literal. The cleanest check runs with the mod assembly loaded and asserts that each TypeByName lookup in the init block resolves to a non-null type. Among those, FinalAscentMandrakeLine from OnGameObjects matters most, because it covers the initialiser-order risk. A second check without the mod present should confirm that init still finishes with the hooks left null and nothing thrown. The sun-line path should still return the RaycastHit when the mod's LineCheck gives one, and should fall back to HelperFunctions when it returns null or some other type.